In the sphere bounce code, the quadratic solve has a comment typo ("qudratic"). It also stores the solved time in a variable called `numerator`, which is not what the value is. Readers studying the collision math get misled. Fix the spelling and name the value for what it is, with no change in behaviour.

In SphereSystem, when a position ends up outside the unit sphere, the code solves |pos + t * velocity|^2 = 1 for t. It uses a = lengthsq(velocity) and the b and c terms, takes det = sqrt(b*b - 4ac), then picks (-b + det) / (2a) when a > 0 and 0 otherwise. That value is the full larger root of the quadratic, already divided by 2a, so calling it `numerator` is wrong. The value then scales velocity to give `intersection`. On top of that, the comment above the coefficients misspells "quadratic".

I'm renaming the local to `root` because the comment just before it already calls it "the larger root". I'm updating its one use in the intersection line and fixing the typo. The variable is local, so nothing else has to change. This is a pure rename, so the a > 0 guard for zero velocity and all the numbers stay exactly the same, and no new test is needed. If there is an existing bounce test, it should still pass without any change.